Other code can learn whether the player counts as a cheater only by asking again and again; nothing tells it when that answer changes. Screens and systems that react to cheating need to be told when a check's result flips, so they can update without polling.

Right now IsCheater returns the combined result of IsTimeCheater, IsKeyCheater and IsScoreCheater and remembers nothing. So there is no "change" to report. I'll keep a static last-known result and add a parameterless static event. IsCheater compares its new result with the stored one and raises the event only when they differ. This keeps the sub-checks and the return value as they are. I'm putting the hook in IsCheater and not in each sub-check, because the combined answer is what callers care about. A direct call to one sub-check won't raise anything.

The stored value starts as false. So a first check that finds no cheating stays silent, and a first check that finds cheating raises once. I set the stored value before raising. That way a subscriber that calls IsCheater again from its handler sees no change and causes no loop. The event is null-checked, and it carries no arguments, so subscribers re-query if they need the value. Probably this all runs on the main thread. Which code subscribes still needs a look.

Tests should check these cases:
- A clean check fires nothing.
- The first cheating result fires once.
- Repeated cheating results fire nothing more.
- A return to clean fires again.